When a special instruction is being recorded in the recorder and the user ends it with the general Stop tool rather than the special instruction tool, the instruction is not properly stopped. The time recorded in that part is probably lost or the recording keeps running. Both ways of stopping should behave the same. The recorder should return to the stopped state, and the instruction file should hold everything recorded across all parts. Afterwards, File > Play special instruction in the worklist should open and play that file at its full length.

The view model's Stop handler in AudioManagerVM only calls _audioManager.Stop(). That stops the dictation side of the audio manager. The special instruction has its own object on the audio manager, reached through SpecialInstruction. When the state is SpecialInstructionRecording and the user presses the general Stop tool, that object is probably never told to stop. The instruction recording then is not closed off cleanly, and the instruction file may not contain the last part. Pressing the special instruction tool a second time works, because that path stops the instruction itself.

The fix I want is in the Stop handler itself: call _audioManager.SpecialInstruction.Stop() before _audioManager.Stop(). I could branch on the current state and stop only the instruction when the state is SpecialInstructionRecording. But stopping both unconditionally is simpler. It also matches what the user means by Stop, which is to end whatever is running. I still need to check that calling Stop on an instruction that is not recording is harmless. The normal dictation Stop path goes through this same handler, so if that call is not harmless every plain stop would break.

For the test, I need to select a dictation in its folder without also running a command, and later select it again. I'll pull the selection part of CommandOnSelected out into a Select helper. CommandOnSelected then calls Select and after that Command, so the existing tests keep their behaviour.

The new test records a special instruction in two parts. First it records for 800 ms and ends that part with the special instruction tool, checking the state goes back to Stop. Then it starts a second part and, after 400 ms, ends it with the Stop tool. It asserts that StopCommand can execute, that the state is Stop afterwards, and that PlaySpecialInstructionCommand is available. Then it suspends. The instruction file sits next to the dictation and is named with the dictation's base name plus "i" and the same extension. Opening it with an AudioManager, its length should fall between 1100 and 1900 ms. That range covers both parts with room for timing jitter. If the second part were dropped, the length would be too short.

Last, the test selects the dictation again in the worklist and clicks MNU_FILE_PLAY_SPEC_INSTR under the File menu. It asserts that PlayRecController opened the instruction file, is in PLAY state, and reports the same file length. That way the same recording is checked from both ends. A finally block stops playback so later tests start clean.